Each test class keeps its own way of pressing the spawn key and capturing console output. The copies have drifted: one plays only briefly after the press, and another needs extra waits between spawns. I want one shared, consistent way to spawn a clone and to read the console log, so every test behaves the same.

Today each test file carries its own copy of these steps. One class plays 0.04s after pressing F7 and so has to add 0.8s waits between spawns itself. Another loops F7 presses with 0.8s plays and asserts on the count. A third keeps a private Captured that swaps Console.Out. I'll put both steps on GameHost. SpawnClone plays 0.1s, presses F7, plays 0.8s so the key's cooldown has passed, and returns the EnemyRunner of the last entry in Clones(). Captured is static and restores the console in a finally block.

A per-call spawn returning a single runner fits every caller better than a count-based helper. Tests that need two clones call it twice, then check that Clones().Count is 2 themselves. The 0.8s play after each press makes back-to-back calls work, so the manual waits go. The callers in the other test files need updating to use the shared versions.